The test host does some redundant work and exposes more than it should. A click finds its target by path and then finds it again just to get a screen point. Start is public although tests probably never call it directly. The screen tests also repeat the same bookmark pull-down-and-tap steps in several places. Tidy this up without changing how clicks, drags or the tests behave.

Click already has the GameObject `go` in hand when it checks for a Button or Toggle. It then calls ScreenPoint(path), and ScreenPoint calls Find(path) again to get the transform. That is a wasted second lookup, and it leaves room for the point to come from a different object than the one just checked. I'll have ScreenPoint take a Transform and keep only the canvas-or-camera projection: a Canvas parent means t.position is already in screen pixels, otherwise Camera.main.WorldToScreenPoint is used. Click passes go.transform. Drag has no object found yet, so it calls Find on the first path and on each later one before asking for the point. That keeps the lookup count the same there and leaves the frame stepping unchanged. I prefer this to an overload that still accepts a path, because only these two callers exist here and the path form would just bring back the double lookup.

Start loses its public modifier. Before that, I need to check that nothing outside the host calls it. It is probably run from inside the host, but I need to confirm that. In the screen tests, I'll fold the repeated DownPart click, wait, button click and wait into one helper that takes the button name. The inbox and leaderboard checks should still pass exactly as before, which shows that clicking still lands on the same points.